When a module element is missing its moduleId or VersionInformation, the reader logs an error, swallows it, and returns a half-filled module object. Callers cannot tell it is incomplete. They need the failure to reach them while it still gets logged.

The method reads a module element's attributes and then walks the child elements of its subtree. Everything sits inside a try that catches only System.ArgumentNullException. That handler writes an Error entry through TraceWrapper.WriteMessageToLog and then lets the method return normally. The object therefore keeps whatever fields were populated before the null was hit. A FormatException or OverflowException from Convert already propagates, so malformed numbers fail loudly. A missing required value fails silently, which is the inconsistency I want to remove.

I'll keep the log call so the trace output is unchanged and add a bare rethrow after it. A bare rethrow preserves the original stack trace, and I don't need to wrap the exception in a new type. Callers that relied on the silent partial object will now see the exception, so their handling probably needs a look. I'll update the method comment to say the error is logged and rethrown. A test should feed a module element without moduleId and assert both that ArgumentNullException surfaces and that the error was logged.